The five-minute averages that the inverter data class computes while storing readings go into the wrong table. They are written to the unit's hourly ("H") table, so the hourly history fills with five-minute rows and the five-minute ("M") table stays empty. Five-minute averages should land in the "M" table, where the five-minute path already writes. The hourly table should hold only hourly rows. The class also needs to be reachable from outside its assembly, so that a separate test project can create a unit and check what ends up in each table.

The method that builds the five-minute aggregate runs an aggregate query, fills the dataset, and then builds an Insert Into against MyTableName plus "H". Its comment even states that the five-minute averages go to the "H" table. The base class's CreatDB makes three tables per unit: the plain per-second table, the "M" five-minute table and the "H" hourly table. AddToBankM is the five-minute writer and targets "M". So this insert is mislabelled and puts the rows in the wrong table. Every hourly query or retention pass then sees five-minute rows mixed in, and the "M" table misses them.

The fix is to change the suffix to "M" and rewrite the comment to match AddToBankM. The column list and parameter names already match the shared schema, so they stay as they are. I could instead remove this insert and route through AddToBankM. That would change the method's shape and its handling of the aggregate result. I'd rather keep this method's behaviour and correct only the destination. One edge case still holds: an aggregate over no matching rows returns a single row of nulls, and each null column reads back as an empty string. That path is unchanged. The class also has to become public, because the test helper constructs InverterDataType from another assembly.

The tests should feed a run of readings across a five-minute boundary through AddToBank. They should then check that the "M" table gains a row stamped at the start of that window, with the averaged output power and the latest energy counter. The "H" table should stay empty until an hour boundary passes. After that boundary it should hold exactly the single hourly row. The per-second table should hold every stored reading.